Local names across the Game scripts are misleading or break C# conventions. In the item spawner, the prefab taken from `item.BoxPrefab` sits in a PascalCase local called `Box`, which reads like a type or a spawned box. The names should be clear and consistent, with no change in behaviour.

In `InstantiateItem`, the code takes `item.BoxPrefab` into a local named `Box`. It then sets `BoxHook.ItemInBox` on it, logs `item.Name`, and instantiates it at a random point inside `SizeOfZone` under `transform`. The name `Box` breaks the camelCase rule for locals. It also suggests the object is the spawned box when it is really the prefab reference. I'll rename it to `boxPrefab`, so the `GetComponent` call and the `Instantiate` argument both say what they act on.

This is a pure rename that fits the wider cleanup of other variables, such as `newBillCard`, `buyer`, `thief` and `spawnPoint`. Because `ItemInBox` is set on the prefab, not on the returned instance, I still need to check whether that is intended. The rename does not change that behaviour. A test only needs to confirm that a box still spawns inside the zone with the same item.